Connecting through the secure DNS relay by name only works when the DNS-over-HTTPS provider returns an IPv4 (A) record. A name that has only an IPv6 address is refused as unreachable, even though the relay could reach it. Names should resolve through the provider to any address it returns, and the relay should refuse only names that truly have no address.

The relay tests use a fake DoH endpoint, DohServer, built with one fixed IPAddress that it returns for every name. The "no address" test builds it with IPv6Loopback and relies on the comment "answers A with nothing, and AAAA too". That only holds while the relay never asks for AAAA, or ignores the answer. Once the relay also asks for AAAA, which is what I'm about to add, that fake would return ::1 for "nowhere.test" and the test would wrongly succeed. Making the fake answer one fixed address depending on which record type is asked would just hard-code the relay's query order into the tests.

So I'll have DohServer answer each query from the machine's own resolver, returning A or AAAA records according to the question type, and drop the constructor argument. The happy-path test then has to use a name that really resolves to loopback, so "localhost" replaces "echo.test". The negative test uses "nowhere.invalid", because the .invalid domain is reserved and should never resolve. The tests need to pin down two things: the name reaches the provider (doh.Asked contains it), and a name with no records of either type gives reply code 4. The relay's resolution code probably also needs to try AAAA when A is empty and connect to whichever address family comes back. If localhost resolves to ::1 first, the echo listener's binding still needs a look.